The terrain currently takes its heights straight from the height map's red channel, so a map whose darkest pixel isn't black floats the whole ground above zero. The lowest point should sit at height zero, with the relief scaled relative to it.

Right now the test expects Terrain.GetHeightAt to equal the map pixel's red value times scale, where scale comes from the 0..30 range and the 2-unit spacing. That means any constant offset in the image, such as a map whose minimum red is above 0, becomes a raised floor under the entire world. The terrain builder probably needs to subtract the map's minimum red before scaling, so the lowest sample lands at 0. The other option is to offset at query time, but that would leave the stored mesh, normals, picking and collision all working on unshifted data. Rebasing the height samples when the terrain is built keeps everything consistent. It still needs checking whether the range used for scale is already computed as max minus min. If it is, subtracting the min makes the top height come out at exactly 30 times the 2-unit spacing.

For the test, I already collect every red value in reds, so I can compute the expected height as (R − reds.Min()) * scale at the sampled X/Z points. The normal-length and collision assertions stay as they are. A flat map where max equals min is an edge case worth a look, because the range would be zero.